The tests that check the measured cell width hard-code 1000 as the expected value for 硅片宽, CellWidth and the CellWidth region's Distance. The synthetic test cell's size is defined elsewhere, so these assertions silently assume it. The expectations should follow the cell's real side length, so that resizing the test cell does not break them for no real reason.

Right now this test asserts exactly 1000 for algorithm.Means["硅片宽"], then, after Global.Core.Run(), 1000 to 6 digits for Means["CellWidth"] and for Regions["CellWidth"].Info["Distance"]. The colour test in another file does the same with 1000 * Cell.ColourZoom. That 1000 is the side length of the generated cell, written out as a literal. If the cell's side changes, every one of these fails even though the measurement is right. I want the expectation tied to the source of truth, so I'll use Cell.Side in all four places, keeping the existing precision arguments and scaling by Cell.ColourZoom in the colour test as it already does. I still need to check that Cell.Side is a public member on Cell, probably a constant, and that its type works with the Assert.Equal overloads used here.

I'm leaving the other numbers alone: BusbarWidth 12, the DistLUX and DistRUX offsets, the areas and the angle. The DistRUX expectation, 1099.923 - 950, might depend on the cell's position and size too, so it deserves a look, but I won't change it without knowing. After the edit the tests should pass as before. They should now show that the measured width tracks whatever Cell.Side is.